Updating an element from LogiKal does not handle profile parts the way an import does. The update is not matched against the parts already in the LogiKal library, and parts new to the library are not stored there. As a result, the item-number manager cannot find their numbers afterward. An update should behave like an import in both respects.

Today LogiElementUpdateVM calls _LogiKal.UpdateElevation(definition) with nothing but the element. No existing parts reach it, and nothing records the bars' parts anywhere. The import side probably already matches against the library's parts and then keeps the library in step. The item-number manager reads part numbers from the saved library, the way BarDefinitionSelectorVM handles an imported profile, so an updated element can carry parts it cannot number. I'll move the "add missing parts and save" step into a static helper on LogiElementImportVM, AddPartsToLibrary. It walks every bar through BarHelper.Segments to each segment's Definition, adds any part that FindPart does not return, and then calls Save(""). The update VM can then share that helper instead of copying the loop.

The update VM needs the library injected through its constructor, so its callers must change. UpdateElevation also needs an overload that takes the existing parts, and the V3 ImportElevation gets an optional existingParts argument that it passes into XmlParser. Both the single update and the batch update should go through one private UpdateFromLogiKal. Parts are added even when the update reports failure, and that needs a look. A test should check that an update of a marked elevation reuses library parts and leaves the new ones saved in the library.